The group scale list, like the other lists bound to the scale data set, is supposed to come up ordered by NUM. Today that ordering is set while the form is still initializing, so the list may come up unsorted or the form may fail to open. Every list should reliably open sorted by NUM.

Right now InitializeComponent sets tGROUPSCALEBindingSource.Sort to "NUM" in the property block, right after DataMember "T_GROUPSCALE" and DataSource scaleDataSet. That runs before the binding source's EndInit, and probably before the data set has finished its own initialization. At that point the NUM column may not be resolvable yet, so the sort is likely deferred, dropped or rejected. The fix is to set Sort after the ISupportInitialize EndInit calls, once the grid and binding source are fully set up.

I could move it into the form's Load handler. But keeping it inside InitializeComponent, just after the EndInit block, keeps the behaviour next to the binding setup. It also matches what I'm doing in the other forms: the GS HTML, GS PLU, scale, label, logo, message, video list, HTML list and compare lists all get the same move. One risk is that the designer may regenerate this file and put Sort back in the property block, so it's worth watching. A check should open each form and confirm it loads without error and shows rows in ascending NUM order.